The dress-up buttons keep a helper sprite object that carries the chosen dress from the button to the character during the fly animation. In both button scripts this object and its SpriteRenderer are stored in fields called simply "temp" and "tempsr". They are not temporary: they are created once in Awake and reused for every press. The vague names make the flight and fallback logic hard to follow. Please give them names that describe their role, in both scripts, with no change to how pressing a button, the flight or the final sprite swap behave.

Both ButtonDressUp and ButtonDressUp2 create a hidden GameObject with a SpriteRenderer in Awake. On press they put the next dress sprite on it and enable it. They parent the effect to it (ButtonDressUp2 only with useFly set), and with useFly set they tween it to dressTarget with iTween.MoveTo, while Invoke("ChangeSprite", timeFly) serves as a fallback. ChangeSprite then hides it and applies the sprite to dressTarget. In ButtonDressUp the object is a child of the button and is reset to startPos. In ButtonDressUp2 it is static and shared across all buttons. Either way it lives as long as the scene, so "temp" and "tempsr" read as scratch variables. They are easy to mix up with effecttemp, which is an unrelated prefab template.

The fix is a straight rename: "carrier" for the GameObject and "carrierSR" for its renderer. "Carrier" matches what the existing comments already say, "carries the dress during the flight" and "Static carrier shared by every button". I considered also renaming effecttemp, and the "temp" string passed to new GameObject. I am leaving both alone. effecttemp is probably a serialized field, and renaming it would likely drop the prefab references assigned in scenes. The runtime object name could matter to anything that finds it by name or to anyone inspecting the hierarchy, so it stays "temp" to keep the change purely internal. The fields are private (static in ButtonDressUp2), so no serialization or outside references depend on the old names. A quick project search is still worth doing, in case anything reaches these fields by reflection or SendMessage-style strings.

Every use has to change together. That covers the Awake setup, startPos capture, the press handler, both iTween.MoveTo and iTween.Stop, the effect instantiation and parenting, and the reset in ChangeSprite. In ButtonDressUp2 it also covers the null check that makes only the first button create the shared object. Missing one would fail to compile, so the compiler catches omissions. The order of calls and all conditions stay exactly as they are.

Since behaviour must be identical, a test should pin down the observable sequence for both scripts. A press enables the carrier renderer with the expected sprite. With useFly it moves toward dressTarget, and ChangeSprite runs exactly once, whether the tween or the timer ends first. Afterward the renderer is disabled and dressTarget shows the dress. In ButtonDressUp the carrier is back at startPos. In ButtonDressUp2 only one shared carrier object exists after several buttons wake.